In my own bid list, every bid shows an empty status and stage, even when the bid has a project status. The owner column should show my name for each bid. Without this, the list is no use for seeing where each of my bids stands.

The handler loads my non-sample estimates through `AllFor(me.Id)`. It then bulk-fetches fields for them, but asks only for "bid.award.amount" and "bid.award.date". Both `status` and `stage` look up `BidWindow.StatusField` in that same dictionary. Since that field is never requested, the lookup always misses and both come out as "". The fix is to add `BidWindow.StatusField` to the `Fields` call. I also add `BidWindow.ContractField`, the sent key, so the rest of the projection can read when the bid went out. Whether anything further down already uses it still needs a look.

For owner, every row here belongs to me because of `AllFor(me.Id)`. So `me.FullName` is the right value, and it saves reading `e.OwnerName`, which is probably being dropped from the estimate model along with the other renames.

A test should seed a bid with a project status and check that `status` and `stage` return it. A bid without one should give "". Owner should equal the current user's full name.